Several test classes repeat the same setup steps word for word. Five places build a client-space reply to mark the guides as done, with 3 or 1 as the count. Two town tests open the daily board and feed a list with kill task 2 taken. The world town tests have a private helper that switches to a map and waits for the hero to stand there, and the town tests can't use it. Each copy can drift from the others. These steps should be shared by all engine tests so that each test states only what is particular to it.

The shared base class already holds one of these steps inline. Its banner-tap helper builds a GCClientSpaceRst, sets cliSpace at the GuideAchieved slot to 3 and feeds it. The town, world town, guide and pet tests do the same thing, and the pet test sets the slot to 1. So the count needs to be a parameter, a byte taking 3 for all guides or fewer for a partial run, and the banner helper can call the new step instead of its inline copy. The daily board sequence taps DailyTasksBtn, feeds a list with result 54800, curGirdID 1 and accepted task 2 in AcceptTask_DailyTask, then runs 60 frames. The town and join tests both use that list afterwards, so the helper should return it, not hide it.

The map switch lives as a static in the world town tests today, and that class derives from WorldLevelTests. I could leave it there and write a second copy for the town tests. I'll move it into the base instead. The town tests' EnterTownAgain currently waits only for GameStatePlay and then for GameStateCity and MainUI to exist. The shared switch waits for a stricter set of things: the level ID matches, the loading state is gone, and the local player is in Move. That is likely a better sign that the hero has actually arrived. EnterTownAgain still needs its own wait for MainUI after the switch to 1401, because the shared switch does not check the view. The bound for the switch is 300 frames, which matches the old first wait. The second wait used to be 30 frames, so the total wait grows, which is acceptable.

No new tests are needed. The existing tests must pass unchanged through the helpers. That holds especially for the pet test with a count of 1 and for the town test with the stricter arrival check after re-entering town.